Local variable names in this view model are misleading. A lambda parameter named svm0 and a list of loaded subs named temp make the code harder to read and review. The names should say what the values are, with no change in behaviour.

In UploadSub(Sub sub), the lookup into SubList uses a lambda parameter called svm0. The name is unclear. The digit suffix looks like a way to avoid clashing with the outer svm variable, but it does not say that the parameter is just an element of SubList. In the reload routine, the result of _dataStore?.GetItemsAsync(false) goes into temp, which hides that it is the collection of saved subs fed to AddSub. I rename the lambda parameter to item and temp to subs. A more specific name like svmItem would only repeat the outer variable's name. I check that neither new name shadows anything else in those scopes.

This is purely a rename, so behaviour stays the same. The null-conditional call can still yield null, and the await would throw on it exactly as before. I leave that alone here. The same svm0 and temp patterns turn up in the grouped view model and elsewhere, so I rename them consistently. Existing tests should pass unchanged, and no new test is needed.